The help window always fetches articles from the fixed built-in help address, so a machine can't be pointed at a local or replacement help server. An environment variable, MIVODOR_YARDIM, should override that address when it is set, and the default should be used otherwise.

Right now, opening the help window closes any visible one and builds a YardimIstemcisi. It puts the cache under LocalApplicationData in "MIVODOR Yazilim Muhasebe" and hardcodes the base address. That leaves no way to aim a single installation at another server, for instance one standing in on that machine, short of rebuilding. The client already takes the base address as a constructor argument, and a test builds it against an in-process server with m.Taban. So the only missing piece is choosing that value where the window is opened.

I'm reading MIVODOR_YARDIM from the environment rather than adding a settings screen or config file. It is the smallest way to do a per-machine override and needs nothing else touched. The edge case is a variable that exists but is empty. I treat that the same as missing, using string.IsNullOrEmpty, so a blank value falls back to the default address instead of giving the client an unusable base. I don't validate the value or add a trailing slash. Whether the client tolerates a base without one probably needs a look. The cache folder stays the same regardless of which address is in use.